The test that changes the database password opens one connection to check the new key, then opens a second one just to set the old password back. I want the test to restore the original password on the connection it already has, so the database stays usable for the tests that run after it.

Today the test does a few things in order. It sets `builder.Password` to "new key" and calls `SugarDao.ChangePassword("new key")`. Inside a try block it asserts that `new UserManager().GetUsers()` throws `SQLiteException`, then opens a `SQLiteConnection` with the new key and runs a count on "user". The finally block builds and opens a second connection with the same connection string, only to call `ChangePassword(oldPassword)`. So two connections are opened with the same string. The restore also rests on a fresh open, and that open happens while the finally block may already be unwinding a failure.

I'll open one connection first and put the try/finally inside its using block. The assertion and the count run in the try. The finally calls `connection.ChangePassword(oldPassword)` on that same open connection. That way, if the `Assert.Throws` check or the count fails, the old password is still put back before the connection is disposed. Other tests probably expect the old password to work again. The test should still show both things: the manager fails under the new key, and a direct connection with that key can query the table.